The balance checks in PredicateTool pass an explicit (string)null cast to UIHandler.ShowDialog. This clutters the calls and hides what they mean. The calls should read plainly and still open the same dialog with the same message when the player cannot afford a price.

Both helpers in PredicateTool return false and open a dialog when GameInfo.Bank is null or the relevant balance is below price. The first checks jb and opens DS_RechargeCancel with message 615 and false. The second checks QiuPiao and opens DS_ConfirmOnly with 53157. They return true otherwise. The second argument is written as (string)null. That cast is probably there to pick one ShowDialog overload when more than one could take null in that position.

I want to drop the cast and pass a bare null. This only works if overload resolution is still unambiguous and still lands on the string-taking overload. I still need to check the ShowDialog overload set to confirm this. Otherwise it fails to compile, or it quietly binds to a different overload. Other call sites in the project that use the same cast should get the same treatment so the style stays consistent. A test should check three things. A short jb or QiuPiao balance returns false and shows the same dialog style and message id as before. A null Bank also returns false. A sufficient balance returns true and shows no dialog.